The configuration dialog misbehaves, especially under Mono on Linux. After saving settings that require a restart, the application is supposed to exit, but it stays open. Directory and certificate paths typed with a leading separator, such as UNC shares or absolute Unix paths, are saved without it, so they point somewhere else. Saving when no date-format option is selected wipes the stored short-date format. The wanted outcome is that saving keeps what the user entered, keeps the existing date format when none is chosen, and exits cleanly when a restart is required.

There are three separate faults in this dialog, and they share one root: the code assumes Windows behaviour. The first is the path normalisation in updateData. Every group path, the biz and announce directories, the auto-upload directory and the five certificate fields go through the same step. It calls Trim with '\\' and '/', appends "\\xx.xx", and then takes Path.GetDirectoryName. Trim removes separators from both ends, not only the trailing one, as the comment at the auto-upload directory says. A UNC path like \\server\share comes back as server\share, and /home/user/biz comes back as the relative home/user/biz. The hard-coded backslash is also wrong on Mono, where it is not a directory separator, so GetDirectoryName will not strip the dummy name as intended.

I'll keep the dummy-file trick, because it is what turns "E:\biz/" into "E:\biz" and leaves certificate file paths as they are. Two things change: I trim only the end with TrimEnd, and I join the dummy name with Path.Combine so the platform separator is used. That keeps a leading separator and works on both systems. I'll apply this to all nine call sites so they stay consistent, and I'll update the certificate comment, since the dummy is now "xx.xx" with no backslash in front.

Edge cases need a look. An empty text box now becomes Path.Combine("", "xx.xx"), whose directory part is empty. A bare root like "C:\" or "/" loses its only separator before the combine, so the result probably no longer names the root. I need to check how saveConfigData and the readers treat these values before I rely on them.

The second fault is DateTimeFormatShortDate. It starts as "", and updateData only overwrites it when one of the date-format radio buttons is checked. If none is checked, saveConfigData writes the empty string and the stored format is lost. The simplest fix is to initialise the field from ConfigInfoXML.GetInstance().DateTimeFormatShortDate, so "kept" really means the stored value. The field initialiser runs when the form is constructed. I need to confirm the ConfigInfoXML singleton is already loaded by then, which it probably is because the main window is running.

The third fault is in handleExistProg. It sets parentWin.ForceQuitSystem and then calls parentWin.Close() while this dialog is still modal. Under Mono the parent is disabled and ignores Close, so nothing exits. Instead, the dialog closes itself, and the main window, after form.ShowDialog() returns, checks ForceQuitSystem and closes itself. That change belongs in the main window's handler. Before closing, I clear isDirty so the dialog's unsaved-changes prompt does not appear. The settings were just saved, so asking would be wrong and could cancel the exit. I could have used a BeginInvoke on the parent, but that depends on timing. Returning control through ShowDialog is deterministic, and it also works on Windows.

Tests should check several paths: that \\server\share and /home/x keep their leading separators, that "E:\biz/" still becomes "E:\biz", and that a certificate file path comes back unchanged. For the date format, with no radio button checked, the saved value should equal the stored one. For the exit path, after ShowDialog returns with ForceQuitSystem set, the main window should close without the dirty prompt appearing.